When the player dies with restart on, the headless level is not really reloaded. The objects from before the death stay in place, so a test cannot show that a restart gives a fresh player, fresh score and fresh gameplay info. A restart should rebuild level "1001" from scratch while saved preferences such as total deaths survive it.

Right now `Level.Build` resets the engine, creates every object directly, then calls `Application.LoadLevel("1001")` and steps one frame. When `Death` later restarts, loading "1001" again probably only resets the level name and time. The old player, `GameplayInfo` and score objects live on. That is why the current test can only check `modeReplay` and `deathCount` on the same objects it started with. I want the engine to own a builder for "1001", so every load goes through it. I will split creation into a static `Create(Level)` that reassigns the level's fields, and register it with `Engine.AddLevel` before the first load. Resetting fields by hand after a restart would only hide the problem.

Because the player object changes on restart, the console program must not cache `box` once. It has to read `level.player.gameObject` for each command. The test should build up some state first by standing and jumping. Then it should check that the old player is destroyed and that the old info has `modeReplay` cleared. It should also check that the new player sits near the origin, that the new score is back to 1000 with zero touches, jumps and deaths, and that `PetItOut.totalDeaths` in PlayerPrefs is 1.